Some public and private members in the SDK still use leftover naming styles that clash with the project's C# conventions. Examples are a public property on fence tiles called `go`, a Hungarian-prefixed `m_currentEntityState` field, and `subscriptor`/`unsubscriptor` delegates. Bring them in line with the conventions so the API reads consistently. Behaviour must not change, and the house-fence tests must keep working.

The fence tile type exposes its GameObject as a public auto-property named `go`. The fences code sets it when it builds each tile and destroys it in `DeleteFence`. The test for moving a house reads it twice, once before the move and once after, to check that the 12 fence tiles stay centred on the house. I want the public property to be PascalCase and to say what it holds, so I'm renaming it to `GameObject`. That is a rename of a public member, so every caller has to change with it. That means the object initializer in fence creation, the `Destroy` call in `DeleteFence`, and both `Aggregate` lambdas in this test. A local variable named `go` in the creation loop can keep its name, since it is only local.

While I'm doing this, I'll also drop the `m_` prefix from the entity state field and rename the subscribe/unsubscribe delegates to `onSubscribe`/`onUnsubscribe`. These are private, so nothing outside the class changes. The existing test already pins down the behaviour that matters here: the centroid of the tiles before and after `PutDown`, and the count of 12. Nothing new needs to be asserted. Other uses of `.go` on fence tiles elsewhere in the project still need a look.